When the user closes a dialog from the info popup with the hardware back button, nobody ever answers the dialog's caller. For example, the offline lessons screen keeps its loader spinning forever after the no-connection dialog is dismissed with back. A popup closed by back should answer exactly as its cancel button would, so callers always get a result.

Right now the dialog's answer is settled in only two ways: the view model's Answered callback, which calls Close(result), and cancellation through _closeCurrent. If the popup navigation stack pops the info popup on its own, as the back button does, neither path runs. The awaited answer task stays pending, and anything waiting on it hangs. In the lessons case, that means the navigation never finishes and IsLoading never goes false.

I'll subscribe to _popupNavigationService.Popped before showing the popup. When the popped page matches our popup, compared through ToRgPopupPage, I unsubscribe and call Close(false), which is the cancel answer. The handler has to tolerate popup still being null, since Popped may fire before ShowAsync returns. Close probably already ignores a second call when the user answered through a button first; I should confirm that. I also still need to check whether the handler gets removed when the dialog is answered normally rather than popped. A test should go offline, open the lessons, press back until the popup stack is empty, and then assert that the loader hides and the navigation completes.